The NIC adapter lookup code spells out the class name "DCIM_NICView" as a bare string literal in more than one place. The wider wsmanutilities code is moving such names into shared definitions. This code should follow, so that the class name is defined once and cannot drift between call sites.

In GetNICAdapterList I call Enumerate<DCIM_NICView> with the literal "DCIM_NICView" as the class-name argument. In the method that builds macAddressList around a DCIM_NICView instance, I format the resource URI from WSMANConsts.baseuri, "root/dcim/" and the same literal again. The same hardcoding runs through the module: "//n1:" prefixes, method names such as "ExportLCLog" and "DeleteJobQueue", and "winrm/config". Those sites are being moved onto shared constants in WSMANConsts, WSMethods and WSMANClasses. For the NIC view I use WSMANClasses.NICView, since WSMANClasses already holds class names like LifecycleJobClassname.

I am leaving the sUri in GetNICAdapterList as the concatenated "root/dcim/DCIM_NICView" for now, which is inconsistent but harmless. The main edge case is the constant's value: I still need to check that WSMANClasses.NICView is exactly "DCIM_NICView". Any difference would change both the enumeration class name and the built URI. A test should confirm that both the URI and the enumeration argument come out byte-identical to the old strings.